The game's scripts produce a pile of compiler warnings about locals that are assigned but never read. In the game controller, the ball behaviour and the UI helper there are leftovers: a physical-width and units-per-cm computation in camera setup, a world-space level position, a `Ball` lookup in the tapping loop, an angle, a smoothstep value, unused instance handles, and a `dpi` wrapper whose only use in these scripts is that width computation. These warnings bury useful ones. The goal is a warning-free build, with gameplay, camera setup and spawning behaving exactly as now.

In `Start_Camera`, the first block works out the screen width in centimetres from `Screen.width` and `MUI.dpi`, takes two viewport corners and derives `cm_scr`. None of those values feed `screenArea`, which is built later from `ScreenToWorldPoint` of the pixel corners. In the drop logic, `posLevel` is computed, but `ToHint` is given `txtLevel.transform.position` directly. In the tapping loop, `scr` is fetched and then thrown away before `break`. In `Ball`, `theta`, `e`, the `obj` returned by the countdown `Instantiate` and the `here` temporary are likewise never read. Each of these only triggers the warning. Removing them doesn't change behaviour, because the calls that go have no side effects I rely on. Dropping `GetComponent` and `ScreenToWorldPoint` loses nothing, and `Instantiate` still runs.

I prefer deleting over wiring the values in or suppressing the warnings. Using `posLevel` in place of the screen position for `ToHint` would change where the hint appears. Using `e` in the fade would change the tint, which is now hard-coded to 0.25 alpha, and I'm not trying to change visuals. For `newBall` I just merge the null declaration into the `Instantiate` assignment. I pass `gameObject` straight to `Game.Swap` in place of `here`.

Once `width` is gone, `MUI.dpi` has no caller in these scripts, so I remove the property. I still need to search the rest of the project for other uses of `dpi` before dropping it. A test should check that the build shows no unused-variable warnings, and that the game looks and plays the same: `screenArea`, level-up hints, swaps, countdown spawning and fade tint.